The interactive command console for driving the game can tap objects, send touches and keys, click labelled buttons, pause and resume, but it has no way to move a GUI slider. The debug GUI's time-scale slider therefore cannot be exercised from the console the way tests can. Add a console command that sets the slider to a typed value, and list it in the help text.

The command loop switches on the first word. The click and pause/resume commands call into EngineHost and then call Step() so the frame advances. "click" passes its argument straight to EngineHost.ClickButton. Numbers are already parsed with Num, which "down/move/up" use for their coordinates. The tests now drive the debug GUI's time-scale slider through EngineHost.SetSlider. The console has no matching way to do that, so a manual session can only read the slider in "show" and cannot change it.

I'll add a "slide" case that parses its argument with Num, hands it to EngineHost.SetSlider, and then calls Step(). That way the GUI processes the change just as "click" does. I'll reuse Num rather than write a new parser, so bad input behaves the same as it does for coordinates. The default help line needs "slide VALUE" added next to "click LABEL". Tests pin down that setting the slider to 0.5 makes Time.timeScale 0.5 and that the box shows "TimeScale: 0.50".